Applying a photo template so that it adds pages does not work: creating a page for a template builder throws NotImplementedException, and so does removing a page from the page list. Once a page exists, its list of photo box sizes never reflects what its editor holds, and its left/right flag is a plain setting that can disagree with its position. Template application should create pages tied to the editor the template fills. Pages should report their box sizes and left/right side from their actual state, so layout code sees correct data.

Right now the PhotoPage constructor that takes a TemplatePhotoBuilder just throws, and the page list's delPage throws too, so any template run that adds or drops pages fails. BoxVirtarWidth returns a private ArrayList that nothing in this class fills. PageType_Left and PhotoEC_Control are both freely settable, so they can drift from the page's index and from the editor the builder is writing into.

I'll have the constructor create a new PhotoEditorCtrl, give that same instance to the builder, take Package_ID from builder.TempName, and keep the builder on the page. The builder will then locate its page with FindIndex, comparing PhotoEC_Control by reference. That only works if the editor can't be swapped later, so I'm making the setter private. For PageType_Left I'm deriving it from Index: pages are numbered from 1 and the first is a right page, so even indexes are left pages. For BoxVirtarWidth I'll build the list on each read from the editor's PageObject.objectsEX_list, as "sequence,width,height" with the sizes cast to int. I could instead keep the stored list and update it on every edit, but that leaves two copies that can go stale. The getter does assume PageObject is already set; whether it can be null right after construction still needs a look.

delPage disposes the page's editor and removes the page, but only when index is below Count. It does not check for negative indexes. The builder also needs adjusting: it should stop clearing its image list early and should break after deleting a page.

Tests should check that a new page's editor is the builder's editor and that Package_ID matches TempName. They should check PageType_Left for indexes 1 and 2, that box strings follow the editor's objects after a template is applied, and that delPage with an index past the end does nothing.